The group mode and band source names are spelled differently across the utility. The same group modes show up as Antenna, Band, Frequency and Select, and the manual band source is misspelled "Manaul". The code should refer to each mode and source by one consistent name, so that the port controls, the group editor and the config import all agree. The device command that sends the group mode should carry the right value.

In this control, the group filter keeps antenna-mode groups whose antenna is in the selected RX/TX set, and band-mode groups whose band mask overlaps the current band bit. The band button and its menu items act only when the port's source is the manual one, and the menu handler checks that again. All of this goes through enum members named Antenna, Band and Manaul. Sibling code names the same things Frequency and Select. With those names mixed up, the code probably does not build against one enum definition. The group "set" command also formats g.Mode straight into "mode={2}", so the member name itself is probably what reaches the device.

I'm settling on ANT and BAND for group modes and MANUAL for the port band source, and using them everywhere. That covers this control, the two-port control, the group editor's mode list and default group, the command builder and the v3 import. Adding a mapping layer would leave the misspellings in place, so I'm not doing that. The filter logic, the && over || precedence and the band bitmask stay as they are; only the identifiers change. The display names "Antenna" and "Bands" in the editor combo are kept. Tests should check three things: the group filter picks the same groups for each mode, the band menu opens only for the manual source, and the sent command shows mode=ANT or mode=BAND with the matching antenna or bands field.